Reloading the gun plays the reload animation at the wrong speed. A longer reloadtime makes the animation play faster instead of slower, so the visuals don't match how long the weapon is actually unusable. The reload animation should last exactly reloadtime, whatever the clip's original length.

In reload(), once the magazine isn't full, canfire is cleared, isloading is set, and the "Reload" animation state's speed is set directly to reloadtime before crossfading and playing the reload sound. Speed is a playback multiplier, so a reloadtime of 3 plays the clip three times faster. That is backwards, and the doc comment even describes it as intended. The speed needs to be the clip's length divided by the desired duration. Using gunAnim["Reload"].length / reloadtime gives a playback time of exactly reloadtime for any clip, so the value no longer depends on the clip having been authored at a particular length.

The doc comment needs to say that the clip is scaled to last reloadtime. A reloadtime of zero would divide by zero, so I should check where reloadtime is set and whether zero is possible. A test should check that the reload state's playback, length divided by speed, equals reloadtime for a couple of values. It should also confirm that a larger reloadtime gives a slower speed.